The five company-info links in the print settings window (LnkCompanyInfoA through LnkCompanyInfoE) open the company setup window through an accessor on AppContext.AppContext rather than through the form's project-wide default instance. Other screens that open shared windows (print preview, help panel, sale return particulars, account adjustment, customer payment) have the same split. The links should open the one shared company info window the rest of the application uses. A second click should still not re-show a window that is already open, and the window should still open owned by the print settings form.

Each of the five LinkClicked handlers checks AppContext.AppContext.CompanySetupWindow.Visible and calls Show(Me) only when it is False. The guard is sound. The object it guards probably is not the one the rest of the project treats as "the" company info form. If that accessor holds its own instance rather than the My.Forms default instance, the visibility check here and the check elsewhere refer to different windows, so two copies can appear. This is probably worth confirming in the accessor itself. I want every caller to go through My.Forms.CompanyInfoForm so there is one instance and one Visible flag.

I am keeping the change narrow. The handlers are five near-identical bodies, and the comment already says they share the logic, so merging them into one handler with multiple Handles clauses is tempting. I'm leaving that alone so only the instance source changes. The Visible = False guard and the Me owner stay exactly as they are. One edge case helps here: after the user closes the window, the My.Forms default instance is disposed, and the next access creates a fresh one. Reopening from any of the links should therefore work without special handling.

The same substitution belongs in the other forms. Print preview becomes My.Forms.PrintPreviewForm2, and the help panel, particulars editor, payment and adjustment forms, database selection form and search owners move to their My.Forms defaults. AppContext.AppContext.SessionState stays as the dashboard owner, since it is not one of these shared windows. A test should pin down three things. Clicking any of the five links opens exactly one company info window, and clicking again while it is open adds nothing. The window is the same instance other screens see. Closing it and clicking a link opens it again.